The shared-instance field in frmUpd is named `_frmMechanism`, which suggests a different form and misleads anyone reading or maintaining the singleton accessor. Its name should match the form it holds, with no change in behaviour. This fits the wider effort to give unclear identifiers meaningful names.

frmUpd keeps one static instance in `_frmMechanism`. The accessor checks whether that field is null or `IsDisposed` and creates a new frmUpd if so, then returns it. The logic works, but the field's name is unclear: it reads as if it holds some "mechanism" form, not the update form. That invites confusion when someone searches for where frmUpd is cached. I'm renaming it `_frmUpd` so it matches the class and the doc comment about one shared instance.

The field is private static, so every use should be inside this class. I'll still confirm no other reference in the file uses the old name. The null/disposed replacement logic and what the accessor returns stay exactly as they are. That includes the case where a closed form must be rebuilt, because a disposed form cannot be shown again. This is a pure rename, and it matches the other renames going in alongside it, such as `Iv` to `ExtraHeight` and `result121` to `response`. A test would only need to pin the existing contract. Repeated calls should return the same instance, and a call after disposal should return a fresh, non-disposed one.